Every data-access method in the SQL DAL repeats the same try/catch: run the query, log the exception under a "File.cs Method" tag, return a fallback. The staff-log and manager-log GetForbidDate methods also handle the stored date differently. The staff version silently maps an unparsable value to DateTime.MaxValue. The manager version parses strictly. Both should share one error-handling pattern. Bad data should be logged rather than quietly swallowed, and callers should get the same fallback values they get today.

In this class, GetForbidDate reads the latest '禁用' login time for a staff id. It converts the result with Convert.ToString and runs DateTime.TryParse using the Mg().Cu() culture, returning MaxValue if parsing fails. Only exceptions from the query itself reach the catch, which logs and returns MaxValue. GetId guards KeepCount < 1 with int.MaxValue. It then runs an ifnull/OFFSET query inside the same kind of try/catch, returning 0 on error. The manager-log DAO has the same boilerplate but parses with DateTime.Parse.

I'm moving each body into a SqlHelper.Get helper that takes the log tag, the fallback value and a lambda, and does the try, log and fallback in one place. For the date I'm using the same form as the manager DAO: a null result gives MaxValue, otherwise DateTime.Parse. A bad value then throws, gets logged under "LSStaffLogDAO.cs GetForbidDate", and still yields MaxValue. That makes TryParse and the System.Globalization import unnecessary. Keeping TryParse would keep the two DAOs out of step and keep hiding corrupt rows.

One edge case needs checking. If SqlHelper.Scalar can return DBNull.Value rather than null, Parse on an empty string throws. The result is still MaxValue, but a log entry appears where none did before. The KeepCount guard stays outside the helper, and the fallbacks stay MaxValue and 0.

Tests should cover these cases. GetForbidDate returns MaxValue when there is no forbid row and the stored date when there is one. GetId returns 0 when fewer than KeepCount rows exist, and otherwise the id at offset KeepCount − 1. A failing query returns the fallback and logs with the right tag.